The mahjong result screen code in MJResultUI, like the neighbouring game-scene code, is hard to read. It is full of throwaway temporaries and vague local names. A Text local called `name` shadows the component's own name. A bool called `flag` actually holds whether this is the last round. Single-use variables sit in front of Destroy calls and return statements. I want this class tidied so that names say what they hold and pointless intermediates are gone. Behaviour must not change: the same items are found, the same objects destroyed, the same sort order kept, and the same panels and buttons shown.

MJResultUI works but reads badly. Several spots assign a value to a local only to use it once on the next line. The Transform from `transform.Find("Image/Group/Item"+i)` goes into `tran` before being added to `items`. The child's GameObject goes into `obj` before `Destroy`. The result of `b.money.CompareTo(a.money)` goes into `r` before being returned. In the result-display loop, a local Text called `name` hides the inherited `name` member, which is confusing when you read it. In the settlement handler, `flag` holds `roomState.MJSettlementInfo.isLastJu` and then drives `finnalBattlePanel` and `btn_next`. A reader has to scroll back to learn what it means.

I intend to inline the single-use temporaries, rename `name` to `nameText`, and rename `flag` to `isLastJu` so it matches the field it copies. I'm deliberately not touching structure. The foreach that destroys children while iterating stays as it is, since the existing comment says destroying under a transform does not break the loop. The comparison keeps `b` against `a` for descending order. `isWin` keeps its default of false. The final-round panel and next button still take opposite values from the same bool, so they never show together. I'm also leaving the misspelt `finnalBattlePanel` field alone. Renaming a serialized or externally referenced field is a riskier change and probably needs a look at where else it is used.

Each edit is a pure rename or an inline of an expression evaluated exactly once, so evaluation order and side effects are unchanged. The same tidy-up is going through the sibling game-scene, action-controller and scene-manager classes so the style stays consistent. There is little to unit-test here. The real check is that the project still compiles and that a quick play-through of a normal round and a last round shows the same result panels, names, money strings and button visibility as before.